Clinical audit trail entries are written with different enum pairs depending on the data-access class. Microderms uses SectionsEnum and AuditTrailAccessType, while other clinical sections use ClinicalAuditCategories/ClinicalAuditStatus or other pairs. The stored section and action codes are therefore inconsistent across the audit table. Every clinical section should record its audit rows under one shared table and action vocabulary, so the trail can be queried and reported uniformly.

In the microderm data access, Insert, Update and Delete each call Client.ClinicalAuditTrail.Insert with (int)SectionsEnum.Microderms and an AuditTrailAccessType value. Those values are cast to int before storage. Other classes cast their own enums in the same position. Past surgery and other providers share SectionsEnum and AuditTrailAccessType. Waxing and vital signs use ClinicalAuditCategories and ClinicalAuditStatus. Hospitalizations use ClinicalAuditTrailDataObjects and DbOperationTypes. The stored integers probably don't line up across these enums, so the same number can mean different sections or actions depending on the writer. I'll switch every caller to Tables.TableClinical* for the section and Actions.ActionAdd, ActionEdit and ActionDelete for the operation. I won't choose one of the existing ad-hoc pairs, because a single canonical set is what the readers of the trail need.

The call order stays as it is in each method. For microderms the audit still follows the insert, and in past surgery, vital signs and hospitalizations the audit still comes before the HL7 message creation. The second other-providers update was already logged as an Update, so it maps to ActionEdit. Once every caller has moved, the old enums can probably be retired, but that needs a check for other users. Tests should confirm that each operation writes the expected Tables and Actions integers with the correct record id.